Several helpers in the slab code return unnamed tuples. These include the result of ArcOutline.Check, the bounding box from Measure.Bounds, the thickness bands from the slab section, and the slab holes. Callers then read the parts as Item1 and Item2, so a reader can't tell a bounding box's low corner from its high one, or a band's start from its end, without tracing the source. We want these parts read by meaningful names everywhere they are used in slab geometry and quantities. The geometry and quantity results must not change.

Right now the slab code reads positional fields all over. The outline check takes `ArcOutline.Check(...).Item1` as the built points. The wall-cutter filter compares `xb.Item1.Z < pb.Item2.Z - 1e-6` and `xb.Item2.Z > pb.Item1.Z + 1e-6`, and I have to remember that Item1 is the low corner. The opening prism, the envelope and the quantity width all take `section.Min(b => b.Item1)` and `section.Max(b => b.Item2)` as the start and end of a layer band. None of this is wrong, but the meaning lives only in the reader's head. A swapped Item1/Item2 in a bounds test would still compile and quietly break the 1e-6 overlap rule.

The cause sits in the helpers that return these values. The fix is to name the tuple elements, or to use small records, where they are declared: Built for the checked outline, Low/High for bounds, From/To for section bands, Contour for holes. Then every caller switches to the names. Named elements keep the same positions, so deconstruction and existing `(a, b)` patterns keep working, and the return statement in the slab check that passes the tuple straight through still fits. I could instead add comments at each call site, but the wall and room-finish code reads the same tuples, so naming them once at the source is the honest fix. The uses in those files have to change in step: `Low`/`High` for bounds in the wall code, `Contour` for Slabs.Holes, and names like Color, Overhead, Solid and H for the pen, cutter and roof-profile tuples.

Behaviour must stay the same, since only names change. The comparisons keep their direction and tolerances. z0 and z1 keep their ±0.05 padding, and the width remains max To minus min From, so the 20, 50 and 150 mm example still gives 0.22. The existing slab quantity and opening tests should pass unchanged. If coverage is thin, I would add a test that a wall touching a layer exactly at a face does not cut it, and one checking the envelope's bottom and height against a known section.